The CSV import path stores parsed numbers and dates into column cell data through a method called just `e`, with its arguments in an unclear order. Readers cannot tell what the call does. The calls should be readable and self-describing, and imported values must stay exactly the same.

In the CSV parsing code, when a field parses as a number, parses as a date under AlwaysQuote, or is a boxed numeric type, the code first grows CellData.ColumnCount if needed. It then calls `e(row, 1, value)` on CellData.Columns[column]. The name says nothing, and it is unclear whether the literal 1 is a count, a flag or a type marker. I want the call sites to say what they do. So the method gets a descriptive name, SetNumberAt, and its parameters are reordered to row, value, then the trailing 1. This keeps the row and the value together. I am not adding a wrapper that keeps `e`, because the old name would then live on.

The column type's definition has to be renamed and reordered along with any other callers. Every caller has to be checked, because the value and the 1 are both numeric: a missed call site might still compile with the two swapped. Other files in the same change also rename members, such as PageSetup's Picture and Format.HasGraphics used for the header/footer VML check, so this is part of a wider cleanup. A test should import CSV text containing integers, decimals, dates under AlwaysQuote, and boxed numeric types from a typed source. It should check that each cell holds the expected double at the right row and column.